The cRIO interface's send call sometimes returns wrong analog input values. This happens when the device's 25-byte answer arrives over TCP in more than one piece, because only the first fragment gets parsed. The call should always wait for and decode the complete answer, so values are not silently truncated or misaligned on a real network.

Right now cRIOSend reads the reply with netStream.Read(byteBuffer, 0, 25) and ignores the return value. TCP has no message boundaries, so Read can return after only part of the answer, for example "AI! 1.0000". The rest of the buffer then holds stale or zero bytes, and the floats parsed from it are wrong or shifted. The fix is to use ReadExactly with the same offset and length, which blocks until all 25 bytes are there. I prefer that over writing a manual loop that adds up Read counts. It throws EndOfStreamException if the peer closes early, so I need to check whether the existing catch of ObjectDisposedException should also cover that case.

The current test writes the whole answer before calling cRIOSend, so it never exercises fragmentation. I restructure it to send the first part of the answer up front. A background task reads the 25-byte request, sleeps briefly, and then sends the remainder. The assertions stay the same: the request text must match, and both floats must decode with their first and last digits intact. That way a partial read shows up as a failure.